Test method names in the suite carry opaque prefixes such as P8_, S1_, A2_ and L2_. These codes mean nothing to a reader and clutter the test runner's output. The names should describe only the behaviour each test checks, without the codes.

In UserDataContentTests, all three tests start with P8_: ResetThenFillWithLocalPlayersGear, FillWithGivenItemsAndNoGamesPlayed and BallAndClubTapsOpenCustomizationTabs. The other test classes follow the same pattern. StartTests uses S1_ and S2_, AccountTests uses A1_ through A5_, LuckyShotTests uses L1_ and L2_, and PopupTests uses P1_, P2_, P3_, P5_ and P6_. It is unclear what these codes refer to. The rest of each name already describes the behaviour, so the prefix adds nothing. Some classes group two tests under one code, which makes the codes even less useful.

I will strip the prefix and keep the descriptive part exactly as it is. I will not rename to some new scheme, because that would churn names with no gain. The renames only touch [Fact] and [Theory] method names, and no test body changes. Before renaming, I need to check two things. Within each class, no two methods may end up with the same name. I also need to check that no filter, CI config or doc selects tests by these prefixes. If the suite still compiles and the same set of tests runs and passes, that is enough proof.